A receiver that could not be opened is currently represented by an object that can't be tuned and advertises no tuning range or sample rate. The planner therefore gives it no share of the plan, and the device never goes through the normal failure path. I want an unopenable receiver to be planned like any other receiver. Its first start should then fail with the original reason, so the existing start-failure handling passes its share to the working receivers. That keeps coverage consistent however a receiver came to be missing.

Right now `UnavailableReceiver` reports `Capabilities` with a `FrequencyRange(0, 0)` and an empty rate list. `CenterFrequencyHz` and `SampleRateHz` are both 0. `Tune` and `SetSampleRate` throw `ArgumentOutOfRangeException` whatever value they get. `Start` rethrows the stored reason as a `ReceiverException`, wrapping it as `ReceiverProblem.Other` if needed. Because of the empty capabilities, anything that sizes the plan from capabilities probably leaves this receiver out, or chokes on it. The `Start` failure, which is already the signal the rest of the system reacts to, is then never reached through the usual route.

I would rather make the unavailable receiver look ordinary up to the moment it is started than teach the planner about this class. Special-casing it in the planner would create a second path for the same situation. So I'll advertise a broad tuning range, 0 to 6_000_000_000 Hz, and a single common rate of 2_400_000. `SampleRateHz` will report that rate. `CenterFrequencyHz` becomes settable, starting at 100_000_000. `Tune` will store the frequency when `Capabilities.TuningRange.Contains` accepts it and otherwise throw the same out-of-range error as before, still quoting the reason's message. `SetSampleRate` will accept only the advertised rate and throw for anything else. `Start` keeps its current behaviour, so the first start fails with the real problem and a retry sees the same one. `IsStreaming`, `SamplesRead`, `Stop` and `Read` do not change.

I'm also turning the public `Reason` and `Problem` properties into a private field. With the receiver now posing as a normal one, callers should learn what went wrong from the exception `Start` throws, not by inspecting the object. That is a breaking removal. Before making it I need to search the project for any reader of `Reason` or `Problem`, such as UI or logging code. Probably nothing outside this class uses them, but I have to confirm. One edge case is whether `Contains` treats the range bounds as inclusive, because that decides whether tuning to exactly 0 or 6 GHz is accepted.

Tests should check several things. The capabilities report a non-empty range and the 2.4 MHz rate. Tuning inside the range updates `CenterFrequencyHz`, and tuning outside it throws with the reason in the message. `SetSampleRate` accepts 2_400_000 and rejects any other rate. `Start` throws a `ReceiverException` that carries the original problem, or `Other` wrapping a plain exception. Ideally one planner-level test should also show that the unavailable receiver gets a share and that the share moves to the others once its start fails.